Only the first HTTP post on a connection waits for its request to finish. Every later post stops blocking and returns right away, so callers can't depend on a post being done when the call returns. Each post should wait for its own request to complete.

The connection holds one ManualResetEvent, allDone. It starts unsignaled and nothing ever resets it. Its own doc comment says so: once the first post finishes, later posts no longer block in WaitOne. The probable cause is that the async request path calls Set on the event when a request ends. The event then stays signaled for the life of the object, so the wait in each later post passes straight through. I would rather keep the existing event and its single-flight pattern than add a new event per request or move to a different wait scheme. The fix is to reset allDone at the start of each post, before BeginGetRequestStream. If the reset came after that call, a fast callback could signal first and the reset would wipe it out.

This assumes posts are not overlapping on the same instance. Concurrent posts would share one event and could release each other, which probably needs a separate look. I also need to confirm that every failure path, including the one that reports through asyncSendFailResult, still sets the event, or a failed post would hang in WaitOne. The doc comment should be updated to describe the reset. A test should make two posts in a row and check that the second one blocks until its own request completes.